The async streaming file and read manager has three reliability bugs. Two threads opening a file for the first time at the same moment can both run initialization. Requesting a read after every async command semaphore is in use crashes instead of failing gracefully. Filename lookup treats a name as equal to any longer name it is a prefix of, so the wrong file entry can be returned. All three should be fixed.

In OpenFileAsync, the IsInit check and the Init call happen before _dataAccessMutex.WaitOne. Two first callers on different threads can therefore both see the manager as uninitialized and both run Init. The simplest fix that fits the existing locking is to take the mutex first and do the check-and-init inside it, so only one caller initializes. The function already holds that mutex for the rest of its work, so this only widens the locked region. It is worth checking that Init does not itself try to take _dataAccessMutex. If the mutex is not reentrant, that would deadlock.

In the read path, DrasarioAsyncCommandSemaphorePool.TryAcquire returns null once MAX_ASYNC_COMMANDS semaphores are handed out, and calling WaitOne on that null throws. I'll check for null, log an error through IDrasarioLogger under the AsyncStreamingTags tag, and return a default DrasarioReadHandle. Callers probably need to treat that default handle as invalid, which still needs a look.

FilenameEntry equality runs MemCmp over only this entry's _stringSize, so "abc" matches "abcd". Comparing _stringSize first, before the memory comparison, fixes that.

Tests should cover concurrent first opens running Init once, pool exhaustion returning a handle without throwing, and prefix names comparing unequal.